Tidy up confusing naming in the CCSP system discovery code. Inside the nested DiscoveryItem class, the field holding its owning SystemDiscoveryTask is called _discoveryHelper. That reads as if it pointed at the outer CcspSystemDiscoveryHelper, which is misleading when following Query and the callback path through the shared lock and query counter. A comment in the response parsing also cites an internal issue-tracker number instead of saying what the code does. The field name should match what it holds, and the comment should describe the behaviour directly. Discovery behaviour must not change.

DiscoveryItem gets a SystemDiscoveryTask in its constructor and stores it in _discoveryHelper. It then uses that field for several things. In Query it calls _ccspClient.Send with a new transaction id and the split uri. Only when the send succeeds does it do an Interlocked.Increment on _queryCount. In the callback it takes a lock on the task's _locker and passes the task to SystemDiscoveryTask.ProcessResponse. Each of those accesses goes to the task, never to the outer helper class, so the name _discoveryHelper misleads. I'll rename it to _discoveryTask, which matches the constructor parameter. Nothing else about the field changes: its type, its privacy and its single assignment stay the same. The existing comments on counting only successful sends and on per-task locking remain true.

Another option is to keep the name and add a comment explaining it. I'd rather fix the name, because the field is private to a nested class and every use is in a handful of lines right here. The rename is purely mechanical, with no change to the order of the increment relative to Send and no change to the lock scope. I still need to check that nothing else in the file refers to _discoveryHelper, since a leftover use would break the build.

The parsing comment currently explains why status is skipped by pointing at a tracker issue. I'll replace it with a plain statement that the status bytes of each record are skipped, not parsed. The byte-layout description below it stays as it is.

No new tests are strictly needed for a rename. If discovery tests exist, they should still show that only successful sends are counted and that completion is reported once all replies are processed.